The producer screen panel no longer draws the elemental (fluid) input and output slots correctly. Its check of each fluid box's type still uses a type enum that no longer matches how the buildable object template describes its fluid boxes. Elemental slots should be recognised and filled again.

In SPP_Producer, the loop over relatedBOT.fbm_ioFluidBoxes decides which boxes are elemental slots by comparing each box's type to BuildableFluidBoxTemplate.Type.Elemental. The boxes are BuildableObjectTemplate.IOFluidBoxData entries, and their type field is probably typed as the nested IOFBType enum, so that comparison no longer fits. The fix is to compare against BuildableObjectTemplate.IOFluidBoxData.IOFBType.Generic. Generic looks like the value that stands for an ordinary recipe-driven fluid box, but I should confirm that it means the same as the old Elemental value. Otherwise the panel would count or draw the wrong boxes.

Everything else in the loop stays as it is. It splits boxes on isInput, advances separate input and output slot indices, and skips drawing any box beyond selectedRecipe.input_elemental.Length (and, probably, the output count). The producer-recipe-type check in ConfigureAssemblerFrame gets the same move to the template's own nested enum. A test should build a producer with mixed input and output generic boxes and check that the slot counts match and that extra boxes are not drawn.